The ThinkOrSwim importer is out of step with the reworked statement model and shared helpers that the rest of the import code now uses. Bring it in line so the project builds cleanly and imported trades and treasury prices come out unchanged.

Two spots in this importer still use the older vocabulary. The open/close default for a trade is written as `OpenClose.NA`. The comment just above it talks about "NoChange", and the model now offers `NoChange` as an alias with the same value as `NA`. Switching the default to `NoChange` makes the code match the comment and the spelling used elsewhere. The stored value stays the same, so rows whose `POS_EFFECT` is neither "TO OPEN" nor the close case still get the same flag.

The treasury branch applies when the value string contains an apostrophe. It calls `HelperFunctions.CalculateBondPrice(valueString, 32)`. I want to call it with just the string, assuming the helper now handles the 32nds denomination itself. I still need to check that the helper's signature and behaviour really give the same result as passing 32 did. A test should parse a quote such as a 32nds price with an apostrophe and pin the decimal it produces. A second test should confirm that a row with no recognised position effect still maps to `NoChange`.